Several LINQ to SQL column mappings for the purchase data classes carry trailing "mended:" notes. They explain that the table columns are cat3id, cat3name, number and oid, and they cite OrderDetail, rk_po and po_rpt_list. These notes read like a change log rather than a description of the code, and they make the attribute lines long and hard to scan. The notes should go so the mappings read cleanly, while every column name, storage field and type, and all runtime behaviour, stay exactly as they are.

Today product_id maps to the cat3id column, product_name to cat3name, purchasenum to number and odid to oid, each through a ColumnAttribute with an explicit Name. Each attribute also ends with an inline "// mended:" comment saying that this is the real table column and naming the other places that use it. The mapping is correct. Only the annotation is a problem: it records a past correction and does not say what the property is, and it pushes each attribute line well past a readable width.

I'll drop the trailing comments and leave the attributes themselves untouched. That means no change to Name, Storage or DbType, and none to the summary doc comments above the properties. I considered moving the notes into those summaries. But the summaries already cover other points, such as the missing association and the decimal quantity, and the explicit Name value already records which column is used. Repeating it in prose would add nothing. The one real risk is touching an attribute argument by mistake, so I'll edit only the comment text.

The same kind of note sits elsewhere and should go in the same pass: the ordernum mapping behind orderpo, and the PDF page's Page_Load, where notes sit above the OrderDetail.aspx URL and after the Process.Start call. There too the code stays as it is. Nothing behavioural changes, so no new test is needed. The build should still pass, and any existing query that reads these properties should still return the same data, which shows the column names are intact.